When a reviewed record carries a saved tissue color table (the RsvTissueColorTable parameter), the lookup tables built for it should use that saved gray map as the TISSUE table. Today the saved map is not applied, so a reviewed record probably redisplays with a different tissue mapping than the one it was saved with.

When CreateTables builds the lookup tables for a record and Initialize runs, I expect the TISSUE table to be generated from defaults or capture-dependent settings, like the peak handling the TFA test exercises. A record opened for review may already hold its tissue colors under RecordParams.RsvTissueColorTable, as 256 RGB triples (768 bytes). That saved map should win over anything regenerated, so the reviewed image looks as it did when saved. I plan to have initialization read the parameter and, when it is present, pack each triple into the table entry. I still need to check the byte order against how ColorTable entries are laid out. For an all-gray map R, G and B are equal, so the order does not matter there. A saved table with the wrong length should probably be ignored rather than partly applied.

The test uses an inverted gray ramp, where entry i is 255 - i. With that ramp, a table that just copies the default or the identity ramp cannot pass. It checks all 256 entries through IValueAccessor<uint>. It masks off the top byte with 0xFFFFFF, so any alpha or flag bits stay free. It uses CDE_DataType.All so the TISSUE table is created at all.